The table-building commands size their column-width arrays and loops with hard-coded counts: 10 for the parts list and its PASC counterpart, 5 for the MLSC table. That count can drift from the number of columns the table actually has. When they differ, the width loops either miss columns or index past the table's columns. I want each table's width reading and width assignment to cover exactly the columns that table is built with. Then changing a table's column count does not mean hunting down separate literals that must agree.

Right now each table routine builds its table with some number of columns, then separately allocates ColWidth with a literal size (10 or 5). It reads that many widths from the TabColumnWidth section of the INI using keys such as "MLSC" + index. A second loop of the same literal length sets acTable.Columns[i].Width, dividing by 25.4 when inchDrawUnit is set, and in the first routine adds into tableWidth. These literals are a second statement of the column count. If the table has fewer columns, Columns[i] goes out of range. If it has more, the extra columns keep whatever width they had, and tableWidth comes out short, which affects positioning.

The fix is to size the arrays and bound both kinds of loops by each routine's columnCount, so the column count is stated in one place. I prefer this to reading acTable.Columns.Count. Each method probably already has columnCount in scope from building the table, and that choice matches the companion file, which makes the same substitution for its 7- and 4-column tables. I still need to check that columnCount is defined in each of the three methods here and holds the value the table was created with.

The default-width fallback in each catch block also needs a look. If it fills a fixed set of ten or five values, it must still line up with columnCount, or indexing fails when the counts differ. A nearby comment also says "all ten widths", which should be reworded. A test should build each table, check that every column gets the width from its INI key (converted when drawing in inches), and check that a missing key makes every column fall back to its default.